Two paged-list methods in the database layer, General.GetDatas<T> and a sibling in another file, each carry their own copy of the logic that pulls a trailing "order by" off whereAndOrderby and falls back to "ID desc". The copies can drift apart, and then the two paths would build different paging SQL and cache keys for the same input. I want that splitting done in one shared place. Both callers should keep today's results.

Right now both methods default whereAndOrderby to an empty string when it is null. They find the last "order by" with a case-insensitive LastIndexOf. If one is present, everything after those eight characters becomes the ROW_NUMBER ordering, and everything before it stays as the filter. If none is present, the ordering is "ID desc". The resulting strings go into the ROW_NUMBER template, and also into the MD5 cache key in both methods. Any change to the parsing, such as handling "order by" inside a subquery or string literal, would have to be made twice. Missing one copy would quietly desynchronise the query from the key.

I'm pulling it into an internal static helper on General that returns the where part and hands back the order part through an out parameter. That matches how the callers already use two separate strings, and the sibling file can reach it as General.SplitOrderBy. The behaviour has to be copied exactly: null input, no clause, uppercase or mixed-case "ORDER BY", and only the last occurrence split. The leading space after "by" stays in orderbySql, and the trailing space stays in whereSql, so the generated SQL text, and with it the cache keys, do not change. Tests should pin those cases, including the exact returned strings.